Printing the alignment table goes wrong on some printers. On some of them the column headers and cell text come out missing, or text and the rule lines end up at different scales, so the page is blank or garbled. Also, picking another printer in the print dialog can bring back portrait orientation, though the table is meant to print landscape. Printed tables should show every header and row, with text lined up under the rule, on any printer, landscape, and split over as many pages as needed. Printing the same document twice should give the same pages.

The print document is created once, set to landscape through its DefaultPageSettings, and BeginPrint only resets printRowIndex to zero. PrintPage draws in the Graphics' default unit using e.MarginBounds as the page area. It writes each header into a RectangleF four lines tall, draws a rule, and then writes each cell into a rectangle one line high, moving down until the next line would pass bounds.Bottom.

I think two things cause the reports. First, text laid out in rectangles is lost on some printers, while the same string drawn at a point comes out fine. Second, with the default page unit, some printers place text and lines at different scales, so the rule and the columns drift apart. Points are a unit in which every printer's graphics place text and lines alike. I also suspect landscape gets lost because the dialog replaces PrinterSettings, and that object's DefaultPageSettings starts out portrait.

So in PrintPage I set g.PageUnit to GraphicsUnit.Point and convert MarginBounds, which is in hundredths of an inch, into points by multiplying each edge by 0.72. Every later coordinate, including column.Left, the widths shared out in proportion to the grid widths, and the line heights from GetHeight(g), is then in points. Headers and cells are drawn at column.Left and y, not into rectangles. In BeginPrint I set PrinterSettings.DefaultPageSettings.Landscape to true along with the row reset, so whatever printer is chosen also starts landscape. Fixing only the dialog side or only the drawing side would leave one of the two symptoms in place.

Dropping the rectangles has a cost. Text is no longer clipped or wrapped inside its column, so a long value can run into the next column. Whether a header breaks over several lines now depends only on line breaks inside HeaderText itself, which probably needs a look. I make the header band 4.5 lines tall and leave half a line below the rule so the first row doesn't touch it. The page-break test still compares y plus lineHeight with bounds.Bottom, now both in points. Rows still come only from visible grid rows, so hidden transitions stay out of the print.

A test should run the document with no printer. It can call OnBeginPrint and OnPrintPage by reflection onto bitmap pages with fixed margin and page bounds, then count rows that have dark pixels. For a long alignment it should show that printing spreads over more than one page but stays bounded, that printing twice gives the same page count (which checks that BeginPrint resets printRowIndex), that the first page is well inked below the header, and that the last page has less ink than the first. A second test should show that hiding transitions with ShowTransitions gives fewer pages.